Every tracing call in the WFStore cmdlets has to cast its `EventID` value to `int` by hand, as in `(int)EventID.RS_Cmdlet_Error`. This appears in the add-server cmdlet, the store role assignment cmdlets and the project removal activity start and stop. The casts add noise, and because the tracing calls take a plain number, any integer can be passed in place of a real event identifier. The tracing calls should take `EventID` values directly and reject anything else at compile time. Logged event numbers and messages must stay exactly as they are today.

Today the add-server cmdlet traces at each step: a missing `Name`, a missing data store connection string, the chosen `svrCatID`, each server added, a failed submit, the matched item count and the final write. Every one of these calls to `TraceHelper.TraceError`, `TraceInformation` or `TraceVerbose` passes `(int)EventID.Something` as the event id. The role assignment cmdlets follow the same pattern, and so does the project removal cmdlet's `StartActivity` and `StopActivity` with `EventID.ProjectRemovalOperation`. The casts tell me the helper's event-id parameter is probably an `int`.

That is the root problem. Because the parameter is an `int`, every caller has to throw the enum type away, and nothing stops someone from passing a literal number or a value from an unrelated enum. The cast also hides intent when I read the calls: the id is only data about which `EventID` member applies. The conversion to a number belongs in one place, inside the helper, not at dozens of call sites.

I plan to change the event-id parameter of the `TraceHelper` methods to `EventID` and convert it to `int` once, where the underlying trace event is written. I could add `EventID` overloads next to the existing `int` ones, but then the old casts would still compile and nothing would push callers to clean up. Replacing the parameter type makes every leftover `(int)` cast a compile error, and that finds every call site for me. Before I drop the `int` versions I still need to check whether any other caller passes a raw number that has no `EventID` member. If one exists, it needs a member added or a deliberate decision.

Overload resolution needs care. Some calls pass extra arguments through what is probably a `params object[]` tail: a resource string plus `errorRecord.ToString()`, a single message, `svrCatID` or `items.Count`. One call passes an explicit `new object[]{...}`, and `RS_Cmdlet_AddServer5` passes no arguments at all. If a helper overload takes `(string, params object[])` with no id parameter, an enum could be boxed into the argument array and bind silently to the wrong method. I have to make sure each call still binds to the id-taking method and that the formatting arguments arrive unchanged. The numeric value written must equal the enum's underlying value, exactly as the casts produced it.

Beyond this file, the same edit applies to every cmdlet that traces: the role assignment add, get and remove cmdlets, the project removal cmdlet, and whatever else the compiler flags once the parameter type changes. `StartActivity` and `StopActivity` need the same parameter change as the trace methods. I will not touch control flow, `WriteError` records or `DataStore.Close` ordering.

For tests, I want to capture trace output for a few representative paths and pin down three things. The event id recorded for `RS_Cmdlet_AddServer1` and `RS_Cmdlet_Error` must match the enum's numeric value. The formatted message must still include `svrCatID`, the server name and `items.Count`. The activity around project removal must start and stop with `ProjectRemovalOperation`'s id. The build itself acts as a regression guard, since a reintroduced `int` argument will no longer compile.